Merge Same's form and command bar need only ICommonForm from this shared file. The file also holds older copies of Sum by Color's types, such as ColorType, and a NativeMethods class. These clash with the real definitions and stop the Merge Same tool from building inside xlSwop. The build should succeed and each type should resolve to its one proper definition.

Within the ObroVik.AddIns.xlSwop namespace this file declares a recalculation-origin enum, ColorType (Font, Background), ICommonForm, IProgressControl, a NativeMethods class and further enums ending in Max and Min. Merge Same's form implements ICommonForm, so that interface has to stay. The other declarations are older copies of Sum by Color's types, whose real versions live in xlSumByColor. Under this namespace the local NativeMethods also hides ObroVik.NativeMethods. That clash shows up once the MergeSame code calls ObroVik.NativeMethods.CallWndProcHook and xlSumByColor.ColorType directly.

I could delete the stale types outright. Instead I'll keep them but exclude them from compilation behind a SUMBYCOLOR_OLD_TYPES symbol, and leave ICommonForm outside the guard. This matches how the old AdxThreadInfo copy is being fenced off with its own symbol. The build should be checked to confirm that nothing else in xlSwop still uses the unqualified ColorType, IProgressControl or the excluded enums. Any such use probably needs an alias or a fully qualified name, the way DefaultColorType now names xlSumByColor.ColorType.